LansaTia dies during startup when run on Mono or anywhere else without COM. Registering the COM class factory throws, and that ends the whole start. Without COM the app should log the failure and keep starting, so the rest of it, such as the service connection, still works.

At startup the code creates a RegistrationServices and calls RegisterTypeForComClients for IMOfficeIntegration as a LocalServer with MultipleUse. It keeps the returned cookie in cookieOfficeIntegration so that CleanupCOM can revoke it later. The call is not guarded. On a runtime without COM, such as Mono, it throws, and the exception escapes the startup path before the periodic collection timer and whatever comes after it get set up.

I'll wrap only the registration in a try/catch and log the message with Log.Error. The cookie then stays 0, and the start carries on. I'd rather not check for Mono up front: any registration failure should be survivable, and the exception itself says what went wrong. CleanupCOM still needs a look. It probably revokes the cookie without checking, and revoking 0 could itself throw on the way out. A test should confirm that startup gets past this point when registration throws, that the cookie stays 0, and that the error is logged.